The color getter for StarredFieldsReady throws NotSupportedException for any member other than the few with a fixed hex case, and the exception does not name the value. Any other or future member should show a color, its ColorCode, instead of crashing whatever displays it.

Right now the getter switches on StarredFieldsReady. Red, Orange and the other members that have a case each return a fixed hex string. Everything else hits the default branch, which throws a bare NotSupportedException. So a member without its own case, including one added later, breaks the binding or page that reads this color. FailureSourceToString handles unknown values with a text fallback, so this getter is the odd one out. My plan is to keep the explicit hex cases as they are and make the default return the member's ColorCode through Common.Extensions.EnumExtensions.GetColor. That reuses metadata the enum already carries, so I don't need to add a case for every new member.

I still need to check two things. GetColor should return a usable color for every member that relies on the default, and its behaviour for a member with no ColorCode attribute needs a look. The comment above the switch also has to change to describe the fallback. A test should pin down three things: the fixed hex values stay the same, for example "#FF9000" for Orange, a member without a case returns its ColorCode, and no value throws.